The licence check in the document plug-in, and the matching checks in the option pages and feature rules, call ActivateLicenseV4 with argument names and comments that describe the two boolean flags as auto-updating code numbers and settings. The calls should match the licensing API, and the comments should say what the flags really control.

Today this check calls ActivateLicenseV4 with named arguments productName, productFeature, autoUpdateCodeNumbers and autoUpdateSettings, passing true for both flags. The comment says this is the only check that auto-updates code numbers and settings. That reading of the two booleans is probably wrong. I believe they decide whether a not-licensed result shows a message and whether it quits, and the parameters are probably named translatedProductName, translatedFunctionName, showMessageOnNotLicensed and quitOnNotLicensed. I still need to confirm those names against the licensing library. If the named arguments don't match, the call won't compile, so renaming them is required. Keeping the values positional only fixes the build and leaves the false meaning in place.

The values stay the same: true, true here and false, false elsewhere. Only the names and comments change. The same rename applies to the sibling checks. While I am there I can drop the now-unused Settings and FeatureRules usings. In the option page I'll qualify LicenseManager as API.Licensing.LicenseManager and alias DocumentOptionPage, since the names there are probably ambiguous. A test should show that only this plug-in's check shows a message and quits when not licensed, and that the other checks do neither.